The home screen's button cards are hard to use from code. They cannot be created without arguments, they do not carry the current session, and there is no easy way to find where a card's button sits, for anchoring a popover. A card also cannot be switched on or off as a whole. Home needs all of these.

Today the card has only the constructor whose empty body sits just above the outlets. It has no session of its own. Its button is reachable only through the `btn` outlet, and toggling `ButtonEnabled` alone probably still leaves the card's own view taking touches. I want four things:
- a parameterless constructor, so home code can build cards directly;
- an auto-property `Session`;
- a `ButtonFrame` that converts the button's bounds into the card's `Superview`, so a popover can be anchored on the button rather than the whole card;
- `EnableCell`, which sets both `UserInteractionEnabled` and `ButtonEnabled`, so a disabled card ignores every tap.

The edge case is a card whose outlet was never connected. Then `btn` is null, and I fall back to the card's own `Frame`, which is already in superview coordinates. If `Superview` is null, the conversion probably goes to window coordinates, and this still needs a look at the call sites. Tests should pin down three things: the fallback to `Frame` without a button, that `EnableCell(false)` clears both flags, and that `EnableCell(true)` restores them.